The annotation code no longer matches the updated geometry library, which has renamed its view-type values. Filled region types for cut and plan views must still be resolved and named as before: cuts keep the scale in the type name and use a drafting fill pattern.

Right now GeefFilledRegionType starts its kijkwijzeType at KijkwijzeType.Plattegrond, and the helper that picks the name and fill target tests for KijkwijzeType.Doorsnede. When that test matches, it sets SchaalInNaam to true and FillPatern to FillPatternTarget.Drafting. The library now uses a single KijkwijzeType.Snede value for a cut, and the neighbouring code is moving Doorsnede to Snede too. So both places here switch to Snede. I map Plattegrond to Snede as well, because a plan view is a horizontal cut, rather than to Aanzicht.

There is one side effect. Before, the default (Plattegrond) did not match the Doorsnede check. Now the default is Snede, so it does take the Snede branch. If nothing later in GeefFilledRegionType overwrites kijkwijzeType, unresolved elements will now get drafting patterns and the scale in their names. I still need to check that this is intended. A test should pin down two cases: a cut-view element, and an element that keeps the default. For each it should check SchaalInNaam, the fill target and the DelenDoorSchaal output.